When the resource header loader is handed a resource whose platform extension it does not recognise, such as an Xbox texture, the failure should be reported as a header-loading error, and the loader should keep running. Loads queued after it must still be processed and reported. Otherwise one unexpected resource can silently stall header loading for everything that follows.

The existing tests in this area check a single failing load. That load is a missing stream, which comes back through ResourceHeaderLoaded with null Metrics and an error message starting "Unable to read resource stream". No test covers a resource ID whose extension names an unknown platform, ".xbox_tex", or checks what happens to work queued after it. If the loader throws on an unknown platform inside its processing, it probably either drops the event or stops the worker, and the next callback never fires.

I want one test that pins down both behaviours. I queue an xbox_tex resource pointing at a real empty temp file, then a pc_tex pointing at a path that does not exist. I count events with a Semaphore of capacity 2 and wait on it twice with a timeout, so a stalled loader fails the test instead of hanging it. The first event should have null Metrics and an error starting "Unable to load resource header". The second should still report "Unable to read resource stream", which proves processing continued. I delete the temp file after the loader is disposed. If the test fails, the loader's error handling for unknown platforms still needs a look.